The TickSpinner control draws nothing on screen. Its tick, colour, alpha, style, direction, progress and indeterminate properties are all settable, but no ticks appear. The spinner should draw its ring of ticks around its centre, with the first tick at the configured start angle measured from the top. Active ticks use the tick colour and inactive ones a faded version of it. In indeterminate mode, the lit ticks are the ones trailing the turning head. In determinate mode, the lit share of the circle follows Progress. Without this, the spinner gives the user no visual feedback.

The class has the pieces for drawing: a tickSegments list, centre and radius fields, currentAngle for the animated head, and an animation timer that runs. It has no render override, though, so nothing ever paints those segments. The fix is to override OnRender and build the geometry there from the current ActualWidth and ActualHeight. Doing it at render time means a resize or a property change that invalidates the visual gives correct positions without separate cache bookkeeping.

For geometry, the centre is half the width and half the height. The outer radius is the smaller half minus DefaultMargin, floored at MinimumRadius so a tiny control still draws. The inner radius is outerRadius minus tickWidth times TickLengthFactor, but never less than outerRadius divided by RadiusFactor, so thick ticks cannot collapse into the centre. Each tick sits at startAngle plus i times 360 divided by TickCount. I use sin for x and negative cos for y so that zero degrees points up and angles grow clockwise on screen. If TickCount is not above StartIndex, I return early, which also avoids dividing by zero.

For colour, active ticks take TickColor. Inactive ticks keep the same RGB with alpha set to LowestAlpha times AlphaTicksPercentage, clamped to 0..255 before the byte cast so odd settings cannot wrap. TickStyle supplies both line caps. To decide which ticks are lit, I compare an angle against a threshold. In determinate mode, the angle is the tick's offset from the first tick, i times step, and the threshold is 360 times Progress over 100. Progress 0 lights nothing, and 100 lights every tick, because the last offset is below 360. In indeterminate mode, the angle is how far the tick lies behind currentAngle in the direction of rotation, and ticks within Interval degrees are lit. C#'s % can return negative values, so I add 360 and take the modulo again to keep the result in 0..360. An alternative would be to fade alpha gradually along the tail, but a plain lit/unlit split matches the existing properties and keeps the meaning of Interval clear. I still need to check that the timer advances currentAngle and invalidates the visual, or the indeterminate spin will not move.

Tests should cover several cases. The tick count and endpoints should be correct for a known size and StartAngle. A TickCount at or below StartIndex should draw nothing. The inactive alpha should clamp when the product exceeds 255. Progress values should light the expected ticks. In indeterminate mode, the lit tail should fall behind the head in opposite places for clockwise and counter-clockwise rotation.